Several test classes in the CondicionesLib test suite each build a Condiciones object against a fresh test database the same way. They create the environment, construct the object and call SetAmbienteDeEjecucion. One class keeps its own private helper for this, and others repeat the three lines inline in each test. The setup should live in one shared place next to the other test-database helpers, and every test that needs it should use that. This matters because the required order of calls is written out in many spots, and any change to it would have to be made everywhere.

Right now the evaluation tests use a private static helper, ConAmbiente, that takes an out AmbienteDeEjecucion. It calls BaseDePrueba.Crear(), makes a new Condiciones, calls SetAmbienteDeEjecucion and returns the object. The tests for reading invoices, for insert, update and delete, and for the routines do the same three steps inline: create the environment, construct Condiciones, set the environment. So one fact, that callers set the execution environment before anything else, is spelled out in at least five places.

The duplication is the problem. Nothing is broken, but the setup is part of how the library's callers use Condiciones. If that contract changes, every test has to be edited by hand, and it is easy to miss one. ConAmbiente was a start, but it is private to one class, so the other classes could not reuse it.

BaseDePrueba already holds the shared fixtures: Crear, Factura, Fecha1 and CrearArchivo. A static CrearCondiciones(out AmbienteDeEjecucion) belongs there. I keep the out-parameter shape that ConAmbiente already has, because most tests need both the Condiciones and the environment. Some run raw SQL through vAmbiente.ContextEmpresa.Database, some query facturas_linea directly, and some pass the environment to BaseDePrueba.Factura. Returning a tuple or a small holder type would change every call site more than needed. The doc comment should state that the helper mirrors how callers use the class, with SetAmbienteDeEjecucion called first.

Not every construction should go through the helper. In the routines test, vOtra is built with a specific manejador from FactoryManejadores, a NegocioPSIG and the library name "OtraLibreria". That is deliberately a different configuration, so it keeps its explicit constructor and its own SetAmbienteDeEjecucion call. Only the default-constructed vPorDefecto next to it switches to the helper. The list-lookup test also creates a second system database through CrearArchivo and SevenAuthEntities, and that stays as it is. Only the Condiciones setup at its start changes.

The rest of the work is mechanical. I remove ConAmbiente from the evaluation class and point its callers at BaseDePrueba.CrearCondiciones. I then replace the inline blocks in the reading, insert/update/delete and routines tests. Each of those declares vAmbiente without initializing it and passes it as out, the same pattern the evaluation tests already use. Local names such as vCondiciones and vPorDefecto stay, so the assertions below do not move.

No new test is needed. The existing tests keep their assertions, and they now exercise the helper on every run, so the suite passing confirms that the helper sets things up exactly as the removed code did. The one thing to confirm is that each replaced block used the parameterless Condiciones constructor, so that nothing configured differently is silently folded into the default.